Status LED names built from two network packets can end with stray padding. Only the characters from the first packet get trimmed, so the second packet's padding stays in the name. The name should come out clean, and a name that is nothing but padding should show as "-".

Right now the name in datas.StatusLedVars[j].Name is built in two steps. The characters from the first packet are appended one at a time from LanInput and then trimmed. The characters from the later packet are appended after that with no trim at all, as the existing comment says. So any padding or spaces in the second chunk end up in the final name. That also breaks the empty check: a name made only of padding is not equal to "", so it never turns into "-".

The fix is to trim the whole name once more, after the second packet's characters are in and before the empty-name check. I could drop the first trim, but the first branch probably uses the name on its own, so I keep it and fix the comment. A test should cover a name with trailing padding split across both packets and an all-padding name that should show "-".